When a message's JSON ends partway through one of its arrays (the integer list, or the "reqs" string list), the parser never finishes and hangs. Truncated or cut-off input should end parsing promptly rather than blocking the caller indefinitely.

Both array loops spin on `reader.TokenType != JsonToken.EndArray` and call `reader.Read()` at the top of each pass without checking its return value. If the input ends before the closing bracket, Read returns false and the token type never becomes EndArray. The loop therefore runs forever, re-checking a stale token. In the integer loop it may even keep re-parsing the same last value with `UInt64.Parse`. I'll make each loop break out as soon as Read reports there is nothing more to read. That is a minimal change and keeps the existing behaviour of skipping non-matching items.

An alternative is to throw on premature end. Breaking, though, matches the lenient style the comments describe, where nulls and numbers in "reqs" are dropped silently. What happens after the break still needs a look. The outer reader loop probably also relies on Read, so it should stop too. Tests should feed JSON truncated inside each array and assert that parsing returns rather than hangs. They should also cover an empty array and well-formed arrays, to confirm the collected values are unchanged.